The resolution and file-loading code in Sprite2DBGImageScript is hard to read. Its locals carry meaningless numbered names like num, num2, num3 and num4, plus a generic array in the byte loader. Its arithmetic is cluttered with explicit float casts. The same resolution calculation appears in sibling scripts, and those are being tidied too, so this script should match them. The goal is readable, consistent local names and simpler expressions. Behaviour must stay exactly the same: the same aspect offsets, the same SetResolution calls, and the same bytes returned.

The script does the same letterbox calculation in two places, once at startup and once in the fullscreen toggle. If Screen.currentResolution.height * 16 is greater than width * 9, it scales 1280 (or Screen.width) by height over width and stores half the excess over 720 in winaspy. Otherwise it does the mirror calculation for winaspx against 1280. The intermediate values are called num through num4. The four names hide the fact that both branches compute the same two things: a product, then a target resolution along one axis. The byte loader just above LoadBytes reads the whole file into array, subtracts 100 from the first byte, and returns it.

I'll give each branch the same pair of names: temp1 for the product and reso for the resulting resolution. Both branches are mutually exclusive scopes, so reuse is legal, and it shows the symmetry. The byte buffer becomes bytes. Sprite2DTestScript gets identical names so the two scripts read the same. LoadScript gets asp for the same role.

I'm also dropping the explicit casts. The main risk is changing the numbers, so this needs care. The product is still an int multiplication, converted implicitly when it's assigned to a float, so the value is unchanged. Overflow behaviour is the same as before because the cast used to apply after the multiply anyway. The division is float / int, which promotes to float division just as the cast did. The (int) truncation inside Screen.SetResolution stays put, and so does the SetResolution(1280, 720, false) call that comes before it.

There is no new logic to cover. A useful check is to compute winaspx and winaspy for a few resolutions, one taller than 16:9, one wider and one exactly 16:9, and compare them with the values before the edit. For the byte loader, a check should confirm that the first byte is still reduced by 100 with byte wraparound and the rest are untouched. The other scripts with the same pattern probably deserve the same pass later. I'll look at them separately rather than assume they are identical.